Upload result notifications report a failure count that does not always match the items that actually failed. The count comes from the platform's failures list, so a position repeated in the response is counted twice and the total can drift from what was sent. Failed counts should equal the number of failed items recorded for the user, consistently across add, update and delete for every material type.

Right now, in each upload path of this single-image uploader (add, update and the third path), FailedCount is set from response.failures, or 0 when that list is null. SuccessCount comes from _singleImages once the nulled entries are filtered out, and TotalCount is the sum of the two. Failed items are already gathered into args.Failedlist, and that list is what the user sees. So if the response lists a position twice, or has failure entries that don't line up one-to-one with nulled images, the reported failed count and total stop agreeing with the failed list and with the number submitted. One of the other uploaders even has a comment saying its delete path counts differently from its Add and Update paths. I could dedupe the failures by position, but counting Failedlist is simpler. It is the collection users actually see, and it makes failed plus succeeded add up to what was really processed.

So FailedCount becomes args.Failedlist.Count in all three paths here, and I make the same change in the other uploaders (delete, common keys, keywords, crown styles, big images, picture sets, picture-texts), updating their stale comments too. I still need to check that every path fills Failedlist before the count is read, and only once per failed item. A test should send a response that repeats a failure position and check that FailedCount is 1 and TotalCount equals the number submitted.